The illustration gallery tests do not follow the path a player takes. Each one boots a level through the journal test helper and then loads save data by hand. The purchase test calls the purchase routine directly and marks the quest done by writing a Lua quest field. A test can pass while the real boot, the shop button or quest completion is broken. The tests should boot a level the way the game does, buy through the gallery's own shop button and confirmation popup, and finish the first quest by playing it.

Right now every gallery test calls JournalKit.BootLevel() and then publishes LoadAllDataCommand itself. The order is easy to get wrong: the first test has to set Quest_1's EntryCompletedAtLeastOnceList before that load. The other test files use the same two-line preamble, so I want one shared TestKit.BootLevel() that leaves the level fully loaded. Each test then starts from the state the game actually reaches. The first test still writes the quest field after booting. That only works if the buy-and-unlock path reads the Lua field when the button is clicked, not at load time, and I need to confirm that.

PurchasedIllustsUnlockOnceTheirQuestIsDone fakes both halves of what it claims to check. PurchaseNCIAPProduct skips the gallery's shop button and its ShowModalPopupCommand. Setting EntryCompletedAtLeastOnceList skips the quest. Instead, the test records modal popups, publishes OpenIllustGalleryUICommand, clicks ShopButton(view) and invokes Button1Callback on the single popup. It then asserts through IsNCIAPProductPurchased("IAP_Illust_1"). This is the same route the first test already uses, so the shop popup wiring gets covered twice, with gold set to exactly 5.

For quest completion I add TestKit.PlayFirstQuest(), which the journal, story review and timeline tests can share. Before playing, the test clicks BtnClose under UIContainer/Buttons on the gallery. The gallery is probably modal and would get in the way of the quest's dialogue, and a player would close it first anyway. The key check stays the same. Right after buying, UnlockAllPurchasedIllustsCommand must leave Illust_1 locked. Only after the quest has been played does the same command unlock it. That pins the rule that buying alone is not enough.

Other files move the same way. The journal tests drop their manual load, and one of them now reaches unlocks by playing the quest. The story review test replaces its hand-set LastSavedQuest variables with a play-through. The timeline test plays twice to finish Quest_1. Whether JournalKit.BootLevel has any callers left, and can be deleted, still needs a look. The viewer test simply drops its manual load and keeps its fade and close assertions.